The lucky wheel view hardcodes the daily spin cap of 5 in several places: the ad-icon toggle, the label position, the "免费次数 x/5" counter text, and the check for whether the next spin is free. The same kind of literal is spread across other UI and game code. The cap should be defined once so it cannot drift between these spots and can be changed safely in a single place.

ViewLucky uses a literal 5 alongside DailyMgr.Instance.DailyLuckyCount in four places. Three are in the refresh code. The img_ad icon is active when the count is below 5. tmp_free moves to (0,1) when the count is at or above 5 and to (36,1) otherwise. The counter string also interpolates {5} as its denominator. The fourth is in the click path. When the count is above 0 and exactly equals 5, StartSpinning runs directly. Otherwise the spin probably goes through an ad. Because all four must agree, one missed edit would desync the UI from the free-spin logic. I'm replacing the literal with a shared GameConst.MAX_LUCKY_COUNT, alongside the other caps and timers being centralized, instead of a local field, so every daily limit sits together.

Behavior must stay identical. Equality with the max still means the first free spin. Counts below it still show the ad icon. The label text format is unchanged apart from sourcing the denominator. GameConst needs the constant defined as 5. It's worth a look at whether DailyMgr's daily reset also hardcodes 5 and should use the same constant. A test should check, at the max and at max minus one, the ad icon state, the label position, the counter text, and that only the max count spins without an ad.